Inside the FlexCel.XlsAdapter namespace, the bare name NullableValues is ambiguous or can bind to the wrong type. The intended type is the one in FlexCel.Core. Every place in the adapter that casts to, tests for, constructs or declares parameters of this token type should unambiguously refer to FlexCel.Core.NullableValues, so the adapter builds reliably and resolves the intended class.

Right now, helpers like ListItems, GetProcessName and GetOrder in this file name the type as plain NullableValues. ListItems takes an IsTypeFunction and casts it with "as"; GetProcessName and GetOrder take the token directly and read or rewrite its Ldflda, which is a one-based book index. Nearby code already spells out FlexCel.Core.IsTypeFunction and FlexCel.Core.Authorize. That makes me think the short name NullableValues probably clashes with, or could clash with, another type visible from FlexCel.XlsAdapter. In that case the "as" casts could quietly yield null and skip work, or the build could fail on the ambiguity.

I'll fully qualify the type rather than add a using alias or rename the type. That matches the existing style for the other Core types in these signatures and keeps each change local. The same qualification is needed in every other spot that uses the type: the abstract GetRelease in EscalateDialog and its override, the ColonRole cases in the token switches, the constructor call in the parser, the writers' "is" and "as" checks, and the named-range lookup. Otherwise the override signatures won't match. No logic changes. A test should round-trip a formula that uses a ColonRole token and check that Ldflda comes back intact and the named range it points to still resolves.